The main window view model does not build. Its partial files call the same download-exception constructor and the same start-a-download routine under several different names: the policy-reason argument is spelled one way in one file and another way elsewhere, and starting a download goes through a method name that no longer matches the class. Every call site should agree with the actual members, so the app compiles again. Adding a blocked URL or torrent should still show the friendly policy message, and "start now" should still begin the download.

MainWindowViewModel is split across several partial files, and they have drifted apart. In this file, the add-download flow validates a torrent source through TorrentParser.TryParseTorrentSource, or a plain URL through IngressPolicyFilter.IsUrlAllowed. When a PolicyBlockReason comes back, it builds a DownloaderException with the named argument policyBlockReason. The sibling files pass the same value as policyBarrier or policyBlock. At most one of those spellings can match the constructor, so the others fail to compile. Since every file is being moved to policyReason, that is probably the real parameter name. The fallback branches, with UnsupportedProtocol and their fixed messages, stay as they are.

The second mismatch is how a download gets started. After an item is created, and when startNow is true, this file awaits StartDownloadAsync(item). Elsewhere the same call appears with extra null and default arguments. I'm routing all of these through ProcessAsync with just the item, which looks like the entry point the class now exposes. I want one name used across all the partials, not an alias that keeps both names alive. I still need to check that ProcessAsync does what the old calls did: it should take no progress or token arguments, or at least supply sensible defaults. The other partials need the same cleanup, including stale usings, renamed helpers such as the EF2 import and the dialog-based create, and argument names like startNow and requestedFileName.

The main check is that the project builds. Beyond that, a test should confirm three things. A blocked torrent or URL produces a DownloaderException whose policy reason is set, so ExceptionTranslator shows the policy text. A null block reason still gives the UnsupportedProtocol message. Creating an item with startNow set actually starts it, while leaving it unset only queues it.